The managed DOS (MZ) header wrapper reads and writes the wrong fields. Setting Magic changes the last-page byte count, and each later setter changes the field after the one it names. The OEM getters and both reserved-word arrays also read or write the wrong native data. MakeValid() wipes the whole header instead of repairing what is invalid. Unrecognised validation results should come back as ValidCode.Indeterminable. There is also no way to load a header from a file. Every property must round-trip its own field, or the wrapper cannot be used to inspect or edit executables.

Today each setter in the MzHeader wrapper forwards to the native setter that belongs to the next field. Magic calls SetMzLastPageBytes, BytesOnLastPage calls SetMzPageCount, and so on down to OverlayNumber, which calls SetMzReserved. The change events still name the property the caller touched. A subscriber is therefore told Magic changed while the page-byte count was overwritten. The two getters after OverlayNumber are shifted the same way: the first reads GetMzReserved and the second reads GetMzOemId. The reserved-word arrays use generic helpers. get_ReservedWords1 calls GetMzWordAt while set_ReservedWords1 calls SetMzFieldAt. get_ReservedWords2 reads through GetMzByteAt while set_ReservedWords2 writes through SetMzWordAt. Reads and writes of the same slot probably do not even agree on width or location.

The cause is a consistent off-by-one in how the native entry points were paired with properties. I plan to fix the calls and leave the public surface alone. Renaming properties or changing the enum reported in the event args would only move the confusion onto callers. Those names and MzHeaderFields values are already correct. Each setter will call the native setter for its own field: SetMzSignature for Magic, then SetMzLastPageBytes, SetMzPageCount and so on. The OEM getters become GetMzOemId and GetMzOemInfo. The reserved arrays use dedicated GetMzReservedWord/SetMzReservedWord and GetMzReservedWord2/SetMzReservedWord2 so that get and set go through matching calls.

Validation also needs work. MakeValid() currently calls ResetMzHeader, which rewrites the whole native header and throws away fields the user set correctly. I want MakeMzHeaderValid, which may rewrite any field that is invalid. The single All event stays, because subscribers cannot know which fields moved. The per-field MakeValid for Magic should call MakeMzFieldValid, not the vaguely named SetMzField. ToValidCode should map anything other than VALID or INVALID to Indeterminable, and the doc comments on IsValid and ToValidCode need to say the same.

I also want a Read(string filename) method that loads the header through the existing LoadFile path. Its behaviour on a missing or short file depends on LoadFile and LoadMzHeaderFromString, and that still needs a look. The same kinds of mismatches appear to exist in the PE header wrapper and the export directory wrapper, for example BaseOfData and the ordinal base. The native entry points those wrappers call have to exist under the new names too. The interop declarations probably need checking so that every name I call, MakeMzHeaderValid and the reserved-word accessors included, is actually bound.

On edge cases, the reserved-word indexers cast an int index to uint. A negative index becomes a huge value, so whether the native side bounds-checks it needs a look, and this change does not address that. Checksum, SP and the other values are cast between short and ushort. Values above 0x7FFF come back negative on read, but the bit pattern survives, which is the existing contract.

Tests should pin down several things. Every property should round-trip a distinctive value. Writing one property should leave every other property unchanged, which is what catches the shift. The event raised by each setter should report the field that was actually written. Each reserved-word index should round-trip independently in both arrays. MakeValid() should keep already-valid fields intact while correcting an invalid Magic. A native code outside VALID and INVALID should come back as Indeterminable. Read on a small known executable should produce the expected signature and header fields.